The Escape pause test only checks that the pause flags and the menu, vignette and cursor flip on and off on a bare, hand-made menu. It never shows that pausing actually freezes a real game. It should pause on the level the game starts on, prove the player cannot move while paused, and confirm everything resumes on a second Escape.

Right now the Escape test gets its GUI from the PauseMenu() helper. It asserts Game.pause, the menu scene, the vignette, the cursor object and Screen.lockCursor, but nothing in the world runs, so "time stops" is never checked. The level builder's GUI object has only the crosshair text. Pressing Escape there probably finds no menu scene, vignette or options, and canPause is off. So I first make the built level carry that part of the GUI: a HUD camera holding a hidden IngameMenu, a hidden vignette with a GUITexture, and a hidden options window with its sliders and toggles.

The test then builds the level and runs 1.2 seconds so the player has settled on the ground. I give the player a Lander for that. I record the player's position, press Escape, hold W for half a second, and require the exact same position. I release W before resuming so it doesn't leak into later steps. The built level probably has no cursor object, so I drop the cursor check here and move it to the options-window test, which still uses the helper GUI. The demo program should also print whether the game is paused.